The form-designer admin edit pages, including the result-set field editor, redirect back after Save even when writing the form XML fails. The admin then believes the changes were stored. A failed save should tell the admin and keep them on the page with their edits.

Right now imgSave_Click in the result-set field editor updates or adds the field, depending on whether textEleH is empty. It then calls SaveXML and always calls NavigateBack. SaveXML returns a bool, but the handler throws it away, so a failed write looks the same as a good one. Once the page redirects, there is nowhere left to report the failure. The fix is to check the result. On failure I register a startup alert ("Unable to save changes.") through ClientScript and return before NavigateBack, so the page renders again with its current state. On success the redirect stays exactly as it is.

The same ignore-and-redirect pattern is in the sibling editors: combo, link, stat, page, image, button, hyperlink, label, user and system fields, and the result-set page. Those need the identical guard, and any comments saying a failed save is not reported need updating. A test should force SaveXML to return false and check that no redirect happens and the script is registered. When SaveXML succeeds, the redirect should still occur.